The cross-link candidate generators no longer agree with their base class and interface. The same final-peptides map is declared with different tuple element names in different places. Overrides rename the elements of their return tuples, and the code refers to cross-link type values under older names. The code probably does not build. Separately, GenerateIntraObligateCandidates has its validatePrecursors flag backwards for paired results. Passing true skips validation of the pairs, and passing false runs it. I want the generators to compile against one shared signature, to use the current crosslink type names, and to validate pairs only when validation is requested.

The peptide map that every generator receives is keyed by int. Each value pairs a Peptide with a list of two-double tuples, but each declaration names those doubles differently. This generator calls them Score and Intensity. The abstract base uses peptide/ids with precursor and product, and the interface uses RetentionTime/Intensity with Profile. The return tuple of GenerateSearchCandidates has the same problem. The base declares searchMatches, todo and rtNumResultsMap, while this override declares RunResults, NumAugmentedResults and RTNumResults. C# rejects an override that changes tuple element names, so the build is probably failing here. The PSMs really hold a retention time and an e-value, so I am settling on Peptide, PSMs, RetentionTime and EValue. For the return tuple I am using RunResults, NumAugmentedResults and RTNumResults.

I considered dropping the names and using bare tuples, as the other generator currently does with (Peptide, List<(double, double)>). Bare tuples would compile, but the names help readers, and a name like Score on a field that holds retention time is misleading. I would rather fix the names once in the interface and the base, then copy them into every override. That covers GenerateSearchCandidates, GenerateInterProteinCandidates, GenerateIntraObligateCandidates, GenerateCrossLinksAndGetRts, SearchMonomers, CreatePairingIndex and CreateIntraObligateProteinPairingIndex. It also covers the local casts to ConcurrentDictionary and the per-protein dictionaries. Tuple names do not change runtime identity, so the `as ConcurrentDictionary` casts still succeed as before.

The CrossLinkType references use older member names: LinearPeptide, DeadEndPeptide, CleavedLinkerPeptide, MonoLinkPeptide, InterLink, and Loop in the other generator. These probably no longer match the enum. I will map them to Free, DeadEnd, CleavedCrossLink, CrossLinked and SelfLinked. The bound-mass monomer branch has no separate member, so it also becomes DeadEnd. Its candidates therefore share a type with true dead ends. They only stay apart in candidateMap if CrossLinkPeptide equality considers the attached mass, and I still need to check that. The alpha e-value threshold check compares the type against Free, so linear peptides keep the AlphaPercentEThreshold / 100 cut. The monomer construction in the other generator currently omits the type, so it should pass Free explicitly to stay consistent.

In GenerateIntraObligateCandidates, the pair loop chooses between results2 as-is and ValidateCandidatePrecursors(...). It currently validates when validatePrecursors is false. The existing comment even admits the condition is reversed from what the flag's name suggests. The interface documents that precursor validation is off unless requested, and the monomer results above follow that rule. I will negate the condition so pairs are validated only when the flag is true, and replace the comment. Callers that relied on the default false to get validated pairs will now get unvalidated ones. I need to check every call site and decide whether it should pass true explicitly.

A few other edits ride along. Some now-unused usings in the base file can go: Logging, Detectors, Selectors and Analytics. The interface's SearchMonomers and GenerateIntraObligateCandidates signatures also need the same tuple names. The base SearchMonomers still takes rtPrecursors as IDictionary<double, double>, while this generator passes a map of (cursorMZ, precursorZ) tuples. I am not touching that in this change, but it deserves a look.

For tests, I want GenerateIntraObligateCandidates run on a small map with validatePrecursors false, asserting that pair results come back without calling ValidateCandidatePrecursors. With the flag true, the pairs should be filtered. A test on monomer search should confirm that Free candidates still use the divided threshold and other types use the raw one. It should also confirm that dead-end and bound-mass monomers of the same peptide both survive in the candidate map. A build of the whole solution will catch any override whose tuple names still disagree with the base.